The catalog preparation step returns a tuple, and the caller picks two of its members by position, as Item3 and Item5, while the other members are read by name. Positional access is easy to misread and breaks silently if the tuple's shape ever changes. The same positional style shows up elsewhere in the controller. I want these reads to go by meaningful names so the code says what it takes. The behavior must not change in either build configuration.

The prepared lambda returns a five-element tuple in both branches of the conditional compilation. Three elements (entries, byId, byScope) come from locals, so their names are inferred. The read-only collection of catalog items and the GameRuleCatalogProjection are built inline, so they get no inferred names. That is why the caller writes prepared.Item3 for currentCatalogItems and prepared.Item5 for RecognitionProjection. It works, but a reader has to count positions. If the branches ever grow or reorder elements, the positional reads could pick the wrong member, or fail in only one configuration.

The smallest fix is to name those two elements where the tuple is made, as Items and Projection, and then read prepared.Items and prepared.Projection. I could hoist each expression into a local so its name is inferred. That adds lines and splits up the return for no gain. A dedicated record type would be heavier than this local hand-off needs. Both branches must use the same names, or the caller will compile in one configuration and not the other. Tuple element names play no part in type identity, so the lambda's inferred return type stays the same apart from the names.

Behavior does not change. The same values flow to the same fields. The other positional reads should be cleaned up the same way: startFailure?.Item3 becomes a named Detail, and a confusingly named probe-window local gets renamed. No new behavioral test is needed. What matters is that both compilation branches still build and that the existing catalog-loading tests still pass.